The main menu and the in-level controls should be covered by end-to-end tests, and the behaviour those tests describe has to hold. Today the only check is that the game starts on the menu, plays music and defaults to English. Choosing a flag should set Clara's voice language. Sound and music toggles should also mute audio that is already playing. New Game should wipe progress only when confirmed. Back on the menu should quit, and the menu background should match the game type.

The existing test only checks startup: the menu is shown, `GameManager.Instance.music` is playing, and the "Language" pref is "English". Nothing checks what the menu buttons do. To make these tests pass, the buttons need handlers. In `MenuController.Awake` I subscribe to `Pressed` on `ChooseLanguageButton`, each flag, sounds, music, new game, cancel, OK and play. In `PlaygroundController.Awake` I do the same for its sound and music buttons. Keeping this in code rather than relying on scene wiring lets the scripted `Run` harness drive it.

Each flag stores its own name as "Language", refreshes the language button and hides `flagPannel`. The test then checks both the button sprite ("Russian up") and the clip loaded for `ClaraVoice` ("Sounds/Russian/Start1") after entering Level1. So the language choice has to reach the audio as well as the UI.

`newGame` resets "level_" and "Island" keys for every index up to and including `puzzlesList.Count`, then hides the table. The test taps Cancel and then OK. It expects "level_1" to stay 1, because the table is already scaled to zero, so OK probably should not register. After a real confirm, the key should be 0 and the table's scale `Vector3.zero`.

For audio, the test toggles Sounds and Music on the menu and Music again inside the level. It then expects `ClaraVoice` muted and `ClaraCrying` not muted, which pins that the toggles act on sources already playing. I also want tests for two more cases: back after dragging between Play and Rate sets `Engine.quit`, and `Host.Build(1)` activates `menuBG[1]` and not `menuBG[0]`.